The enemy AI test currently stops at checking that the enemy enters its Attack state near the player. It never confirms that the enemy actually shoots the player or points its pistol the right way. That leaves aiming and firing regressions uncaught, so the test needs to cover both.

Right now the test has the brain acquire the player as `Target` and step until `currentStateName` reads "Attack". It then checks that the enemy is within 4 units of the player before moving on to the knockback section. Being in the Attack state says nothing about whether shots land or where the gun points. I want to record the player's HP with `GameSetup.Hp`, step until it drops (allowing up to 200 steps), and then look at the equipped pistol's Weapon transform under the Weapons child.

The aim check has a catch. When the enemy faces left, its negative localScale.x mirrors the weapon, so `gun.right` on its own points the wrong way. I'll multiply the x component by `transform.localScale.x` and then compare that vector against the direction to the player, within a 20° tolerance. A loose angle like that still catches a gun pointing the wrong way without failing on small differences in aim. The lookup path `EquipWeapon_701(Clone)/Weapon` is brittle, and I probably need to check it against the prefab hierarchy before relying on it.